Some locals in the path and order code have names that mislead readers. In the craft-recording step, the per-prefab counter is called `idx` although it counts crafts already made. In order fulfilment, the chosen order is `o1`, which sits right next to the `Outcome o` parameter and is easy to confuse with it. Related view and storage code has the same problem. I want these renamed so each name says what the value is. Behaviour must not change: XP amounts, order matching, payouts and the notification texts should all stay exactly as they are.

This is a naming cleanup with no change in behaviour. I'll check each rename against the logic it touches so that I don't alter anything by accident.

In the craft-recording path, `p.Made.TryGetValue(prefab, out int idx)` reads how many times this prefab has already been recorded. The code stores `idx + 1` back and gives `s.CraftXpPerTier * tier` XP only while `idx < s.DailyFullCrafts`. The value is a count, not an index, and the comment above already talks about "the first two crafts" and "the third". `made` fits that wording better. The comparison, the increment and the zero-XP branch stay as they are, so with DailyFullCrafts 2 the first two crafts still get full XP and the third gets 0 but is still recorded.

`FulfilOrder` is where the naming is worst. It takes `Outcome o` and then declares `OrderRecord o1`. A line like `o.Order = o1;` reads almost like a typo. I'll rename `o1` to `match`, since it holds the best matching order found so far. Every use has to change together: the null check, the lowest-id comparison `match.Id < order.Id`, the assignment inside the loop, the post-loop null return, the `Close`, `ItemUid`, `DoneBy` and `AddPayout` calls, the `o.Order` assignment, the title, and the customer and coins values inside the payment text and the three notification texts. I won't rename the loop variable `order`, because it already reads well, and I'll leave `o` alone since it is a parameter that is probably named the same way in sibling methods.

I considered folding the matching loop into a LINQ query while I'm here, but that would change more than names. It could also change which candidate wins, because the explicit lowest-id comparison is there precisely because dictionary order isn't guaranteed. The early `return` when a record already has this `ItemUid` also sits inside the loop and would be easy to lose. I'll keep the loop exactly as it is.

The same pass covers the neighbouring files. In the order list formatter, `line` holds the state label ("ждёт оплаты", "взят", "открыт"), not a line, so it becomes `state`. In the storage writer, `inProfiles` collects crafter and craft-code pairs from items, not from profiles, so `crafterCrafts` is more accurate. In the profile view builder, `b` is the `CraftProgress` for the current craft, so it becomes `prog`. Each of these is local to one method. I still need to check that no new name shadows a field or another local in the same scope. `state` inside a loop that already uses `st` is fine, but I'll compile to make sure.

Because nothing observable should change, the existing tests are the main check, and they should pass without edits. Useful things to pin down: with DailyFullCrafts 2, the third craft of a prefab yields 0 XP but still increments `Made`; among several eligible orders the lowest id is fulfilled no matter how the dictionary iterates; a record already linked to an order fulfils nothing; and the customer and master notes keep the same text, including the coins amount. If those hold, the renames are safe.